Two problems with the CaShiNo (Csn) receipt printer. First, the drawer kick in OpenCashDrawerEx does not work unless a print has just left the port open, because the method never opens or selects the USB port. Second, printed text can pick up stray characters after the end of the receipt. The drawer should open on its own with an accurate success or failure message. Receipt text should print exactly as given.

Today OpenCashDrawerEx calls Pos_KiskOutDrawer(0, 20, 60) directly, and its comment says it opens and selects no port. The kick goes to whatever port happens to be current, or to none. PrintText already does the full sequence: it opens through OpenPortWithUSB, selects with Port_SetPort(uIntPtr), and closes through ClosePortWithUSB. I'll give the drawer the same sequence instead of adding a lazy open-once path, because each call then stays self-contained and leaves nothing open between calls. If the open fails, I return early and keep the message OpenPortWithUSB set, so a missing device gives a useful reason. I keep the kick's result apart from the close's result. If the close fails, its message and false win. Otherwise the message and return value follow the kick.

For the text: Pos_Text gets Encoding.Unicode bytes with no terminator. The library probably reads until a zero wide character, so I'll append "\0" before encoding. Pos_Text's return value is still ignored, and the cut still decides the status; the comment should say the text is zero-terminated.

The tests should pin down the exact call order for both methods against a stub device: open, set port, the text or kick, then close. They should also check the success messages and that both methods return false once the device is detached.